After I create a new zone and save it, the page never shows the register line and the EZNews tag I need to paste into my pages. This forces a trip back through the zone list. The new zone's tag, with its id, should be visible right after saving.

When a zone row is loaded, the Zones page fills txtDesc, lblRegister, lblTag and txtId. lblTag gets the HTML-encoded "<EZNews:News zone='…' runat='server'/>". That branch never makes lblTag or its caption Label3 visible, so they are probably hidden by default in the markup or switched off elsewhere. As a result, the filled-in text does not reach the rendered HTML after a new zone is saved. The simplest fix is to set lblTag.Visible and Label3.Visible to True in the same place that fills the tag. That way they appear whenever a zone is loaded, whether it was just saved or picked from cmbZones. I still need to check whether lblRegister needs the same treatment.

For the test, I extend the existing new-zone test. After saving, it asserts that b.Html contains the encoded fragment "News zone=&#39;6&#39;". HtmlEncode turns the apostrophes into &#39;, so the assertion has to match that form. It also proves the tag carries the new id 6 and not some other row's id. I also give the new zone a different description and keep the ZoneRows expectation in step with it.